The cash-movement helper in the Tesoreria business objects no longer builds. The invoice header, cash-movement and payment-method entity types it refers to have moved to a different models namespace, but the helper still names them by their old fully qualified paths. Until it is fixed, nothing that collects an invoice can compile. The wanted outcome is that the helper builds against the types' current location and behaves exactly as before. Validating the payment entries, building the cash movements and collecting the invoice must all work the same.

Right now TesoreriaHelper names its entity types through the old model paths. The constructor and the Doc property use Modelos.Transaccional.Merlin_MovimientoDocumentosFacturacion_Enc. MovimientoCaja and the two places that create cash movements use Modelos.Transaccional.Merlin_Movimientos_Caja. ValidarDetalleCaja and RecaudarFactura take a List of Modelos.Shared.Merlin_MediosPago. Other code in the project now imports these entities from EvvaRex.Modelos.Shared.Transaccional, for example the static import of Merlin_Contratos in Cartera. So the entity classes have moved, and the old qualified names here no longer resolve. The one thing that stays put is the EF context, Modelos.Transaccional.EvvaRexEntities, and it keeps its qualified name.

I could swap each qualified name for the new full path. That is long and it breaks again on the next move. Instead I'll write the entity types unqualified, as the Nomina and Salud code around it now does, and let the file's using directives resolve them. The directives at the top probably need a look to make sure the new models namespace is imported. Logic stays untouched. ValidarDetalleCaja still calls CheckDoc and turns each payment entry into a cash movement marked Added without saving. The balancing movement still copies from MovimientoCaja.First(). RecaudarFactura still does the save.

The main risk is ambiguity. If a Merlin_MediosPago or Merlin_Movimientos_Caja exists in more than one imported namespace, the bare name will not compile, or it could bind to the wrong class. I'll check that each name resolves to exactly one type, the one the context's DbSets expect. CheckDoc falls back to DocumentsRepository.GetByIDAsync, so Doc's type has to match what that repository returns. The same holds for whatever callers pass into ValidarDetalleCaja and RecaudarFactura. Callers that build those lists with the old qualified names will need the same update, so I'll search for them.

A test should pin down behaviour, since a successful build alone proves the names resolve. Given a document and a few payment entries, ValidarDetalleCaja should yield one cash movement per entry. Each should carry the document's StrIdDocumento and the entry's IntIdmedioPago, and should be tracked as Added but not saved. The credit-nature balancing movement should be built from the first entry. RecaudarFactura with save set to true should persist these through EvvaRexEntities as it did before.